The touch and click handlers in the level-select scripts and the other input scripts use throwaway or misleading names. A touch count sits in `i` and the loop index in `a`, and hit colliders are copied into temporaries like `got`, `c` or `coll`. This makes the input code hard to read and compare across scripts. Tidy the naming so it reads consistently. Behaviour must stay exactly as it is.

In `LevelSwicher.TouchInput`, the touch count from `PRIDALIN.InputX.touchCount` goes into `i` and the loop runs over `a`, so `i` looks like an index but isn't. I'll call the count `touchCount` and make `i` the loop index passed to `Input.GetTouch`. In both raycast branches, `Collider got` is only read once, to take `.name` for the switch. I'll switch on `hit.collider.name` directly and drop the temporary. That is simpler than giving `got` a better name, since nothing else uses it. Button names and the `Next` case logic stay as they are, and so do the raycast distance of 1000 and the `PlayOneShot` call.

The same tidy-up applies to the other input scripts. Where a collider is reused, for `SendMessage`, I keep a `hitCollider` local. Where only the name is compared, I use `hitName` or inline it. I'll rename locals called `name` as well, since they read like the component's own `name` property. No test should see a difference. A quick manual check is enough: tap Next, Previous and a level button on device and in the editor, and confirm the same responses and sounds.